The mortar killstreak has no test that checks it end to end. We need a test where a player earns the mortar, calls it while looking at ground near an enemy, and then sees every shell land, the enemy die and the kill credited. Without it, regressions in how called strikes aim or score could go unnoticed.

I'm adding a scenario to the existing sim tests. It uses a GameConfig where the mortar unlocks after one kill and the UAV needs nine, so a single KillForTest of a third player on the far side gives `a` exactly the mortar. I pitch `a` down to -15 degrees so its view meets the ground where `b` stands, six units ahead. Then I press the mortar call slot through the Look helper and assert that exactly one StreakCalled event fires. The sim then runs for the warning time plus three shell gaps. That should probably cover every shell, but I still need to check it matches how the salvo is scheduled.

The test should pin down three things. First, the number of StrikeImpact events equals StrikeSim.ImpactCount for a mortar, so the check follows the config rather than a hard-coded number. Second, `b` is dead. Third, `a` has two kills, which proves the strike's kill is credited to the player who called it. `c` is placed far away so it doesn't get in the way.